In the QR scan flow of this assessment fragment, the local scanner variable is called `globalQrScanner`, which makes it look like shared, long-lived state. It is actually created fresh for each scan. It should be named for what it is, so readers do not misjudge its lifetime. Scanning behaviour must not change.

Inside the try block, the scan method inflates the qrScan layout and creates a new MobileBarcodeScanner. It sets UseCustomOverlay and CustomOverlay on it, builds options with AutoRotate, and awaits Scan. A null result is then treated as an empty result rather than an error. The variable holding the scanner is declared locally, yet it is called `globalQrScanner`. That name suggests a field or singleton that other code might reuse or dispose of. Someone reading it could wrongly assume a scanner outlives the call or is shared across fragments.

I will rename it to plain `scanner`. That is the narrowest fix and keeps the code as it is. Promoting it to a real field would match the old name, but it would bring in lifetime and reuse questions that nothing here needs. The rename covers four places: the declaration, the two overlay assignments and the Scan call. I should still check the rest of the method for any other use of the old name, since the compiler would catch a missed one anyway. Behaviour stays identical, so existing scan tests, if any, should pass unchanged. No new test is needed.